The output-stream write and flush code hides its exception handling behind a set of cryptic prefixed aliases such as XATimeoutException, XInterruptedException, XSystem, XExecutionException and XIOException. Readers have to scroll to the top to work out which type each one means, and XSystem for a plain exception is misleading. I want the write and flush error handling to read with ordinary exception type names, with exactly the same behaviour: the same exceptions caught, the same IOException wrapping and rethrowing, the same timeout handling. It matters because this error path is subtle and should be easy to review.

Today the file declares five aliases. XATimeoutException is System.TimeoutException, XInterruptedException is Java.Lang.InterruptedException, XSystem is System.Exception, XExecutionException is Java.Util.Concurrent.ExecutionException, and XIOException is Java.IO.IOException. Both the write and the flush paths throw XATimeoutException when a wait misses its deadline. They turn an interrupt into a new XIOException. On an execution failure they rethrow the inner exception if it is an XIOException and otherwise wrap the XExecutionException. A separate catch then handles the timeout. The logic is fine. Only the names get in the way.

I'm keeping two aliases and dropping the rest. System.IO is imported, and it has its own IOException. So a bare IOException could bind to the wrong type, and the rethrow test "innerException is IOException" depends on getting the Java one. An alias named IOException pointing at Java.IO.IOException takes precedence over namespace imports, so it pins that choice. I'm keeping a TimeoutException alias to System.TimeoutException for a similar reason. It looks redundant next to "using System", but it guards against a TimeoutException from a Java namespace import. Whether one exists here is probably worth checking. For InterruptedException and ExecutionException I'm relying on plain names, and XSystem becomes Exception.

That reliance is the main risk. The bare names must resolve through existing imports, probably Java.Lang and Java.Util.Concurrent. I still need to confirm those using directives are present in the file. Exception is the subtle one. If Java.Lang is imported alongside System, then Exception is ambiguous between System.Exception and Java.Lang.Exception, and the compiler will reject it. In that case I'd qualify it as System.Exception or add an alias. InnerException is a System.Exception property, so the local variable must stay that type. The comments about the intended flow stay as they are, since the timeout is still thrown inside the try and converted by the catch below.

Nothing else should need to change. The aliases are file-local, so no other file depends on them. A test should pin down that behaviour is identical. A write or flush that exceeds its wait time still ends up in the timeout handler. An interrupt still surfaces as a Java IOException carrying the original cause. A failed task whose inner exception is a Java IOException is rethrown as that same instance rather than wrapped. With any other inner exception, the ExecutionException is wrapped in a Java IOException. That last case is the one most likely to break silently if IOException bound to System.IO.IOException.